When the temperature linear table on the instrument is completely empty, the first empty point is found at the wrong position, so a new reference point does not land in the first slot. Empty-slot detection should return the true first free index, including slot zero.

Right now the loop over the 10 points read from register 1280 records the first index whose output value is NaN in enptyP, an ushort that starts at 0. It uses 0 both as "nothing found yet" and as a real index. If slot 0 is empty, enptyP is set to 0, but the condition enptyP==0 still holds. The next NaN, usually at index 1, then overwrites it. So an empty table reports slot 1 instead of slot 0.

I'll switch to an int that starts at -1 as the "not found" marker and assign x directly. After the loop, if no NaN turned up, I'll set it back to 0 to keep the old fallback for a full table. Whatever later reads enptyP, probably the apply step, still needs a look to confirm it takes an int cleanly. A test should apply one point to an empty table and check that it lands in output slot 0, register 1400.